This test hardcodes "127.0.0.1" and "sa" as the server and login, both in the values it pushes into the form and in the string it expects back. The same settings are probably defined elsewhere in the tests. Hardcoding them twice can drift and makes the expected output brittle. The test should reuse the shared values.

Right now the helper that runs in the separate AppDomain writes the literals "127.0.0.1" and "sa" into the private fields _serverName and _loginID via reflection. The assertion then rebuilds the expected text by concatenating folder with " 127.0.0.1 sa True". These two sets of literals have to be kept in sync by hand. They also probably repeat connection settings that JobTest already exposes as Server and Login. If those values change, this test breaks for the wrong reason.

I'll point both the field assignments and the expected string at JobTest.Server and JobTest.Login. I'll build the expectation with string.Join over folder, server, login and true. Joining the boolean true gives "True", which matches the old literal, so the output format stays the same. Those members need to be accessible from this class, and I need to check that. The test should still pin down that saved settings round-trip through a fresh start and come back in that order.